When a payment on a bill payable is cancelled, the payment record disappears but the bill still reports the old paid totals, so ValorPago and ValorPrincipalPago still show money that is no longer paid. After cancellation the bill should read as open again, with nothing paid.

Today, cancelling a payment on a bill in the business-object manager rebuilds titulo.Valor from principal, discounts, fine, interest, other charges and exchange variation. It then deletes the payment records. The accumulated "paid" fields on the title are left alone. Those are ValorPago, ValorPrincipalPago, ValorDaMultaPaga, ValorDeOutrosAcrescimosPagos, ValorDaVariacaoCambialPaga and ValorDosDescontosAplicados. The fix is to subtract each cancelled payment's matching amounts from those fields in the same loop. Both cancellation paths recompute Valor the same way, so both need it. I subtract per payment rather than resetting the fields to zero, because a bill can have several partial payments and only some of them may be cancelled.

After cancelling, the existing test only checks that the call returns the bill, that Pagamentos is empty and that the movement no longer lists the bill as paid. I keep the ConsultaContaAPagar result in a variable. I then assert that ValorPago and ValorPrincipalPago are both 0m, which pins the bill down as fully open after a single payment is undone. The remaining paid fields probably deserve their own checks in a scenario with a fine or a discount.